The scripts that build AR-scan resource URLs, the product info display and the movie player, refer to the network Protocol by a short name. Alongside the wider client reorganisation, that name probably no longer resolves unambiguously. They should compile again and keep building the same URLs.

In ScriptShowProductInfo the URL is GlobalData.StorageAddress plus NetWorkManagerModule.Protocol.RPC_C2G_ARScan plus FileName. The pc branch and the other branch build it the same way. ScriptMovieBase builds videoPlayer.url the same way from gameObject.name. The short NetWorkManagerModule prefix depends on how names resolve from these classes. With the new Assets.Script.Modules.ClientStartManager namespace and the other renames, it probably now fails to bind or binds ambiguously. I still need to check which.

I'll spell out the full Assets.Script.NetWorkManagerModule.Protocol path at each use. I could add a using directive instead, but that invites the same clash with the new module names, and the full path is explicit at the point of use. Each branch keeps exactly the same URL pieces. Other files that use the short prefix need the same fix, so I should search for them. The check is that the project builds, and that the URL is still StorageAddress followed by RPC_C2G_ARScan and the file or object name.